Chromatic adaptation matrices come out wrong. When I build an adaptation from one white point to another, for example D65 to D50, with either the Bradford or the von Kries method, applying the result to the source white does not give the destination white. Every colour converted through that path is therefore shifted. The matrix's identity reset has a related problem. It leaves whatever the off-diagonal cells held before, so a matrix that is reused after being filled is not actually an identity. Both should behave as their names promise: adaptation should take the source white to the destination white, and the identity reset should produce a true identity.

In the adaptation method, both white points are first mapped into cone space through the chosen transform. A diagonal of destination/source ratios is formed, and the result is built as Bradford · D · InvBradford, or the von Kries equivalent. That order is inverted. For an XYZ vector, the forward cone transform must be applied first and its inverse last, so the product has to read InvBradford · D · Bradford. As written, the matrix does not carry the source white to the destination white. I am swapping the operand order in both branches and correcting the comment that describes the formula. The existing behaviour of producing infinities or NaN for a zero source cone component stays as it is.

SetIdentity sets the size and writes only the diagonal. Clear just zeroes the row and column counts and leaves the storage alone, so stale off-diagonal values come back after a reset. I could make Clear wipe the storage instead. But SetIdentity can also follow a constructor that filled the cells, so the reliable fix is for SetIdentity itself to write the whole count × count block, 1.0 on the diagonal and 0.0 elsewhere. The limit of count at most 4 still applies. Clear keeps its size-only reset, and I am updating its comment so it no longer claims that SetIdentity brings the old entries back.

The tests should pin down the actual promises. Adapting D65 to D50 with both Bradford and von Kries and multiplying by the D65 vector should reproduce D50 to about six decimal places. A 3×3 matrix filled with 1 through 9 should report IsIdentity after SetIdentity(3), which only works if the off-diagonal cells get cleared. The test helpers that compare matrices probably need no change.